The arm-lowering routine in PokeTrainer, which drops a model's arms out of a T-pose, is hard to read and maintain. Its locals use cryptic names like `Kt`, `Ku`, `Kup`, `Fi`, `Latv`, `cmx` and `czx`. The body direction is stored in a variable called `right` even though it is used as the forward axis. Anyone adjusting the posing math has to decode the names first, and the misleading one invites mistakes. The locals should have descriptive names that match what they hold. Posing results must stay exactly the same for every rig.

The method builds a body frame from the model root and then poses arms in two ways. First it looks for humanoid bones named Arm, ForeArm and Hand on each side and rotates them toward fixed downward directions. Then, for rigs without those names, it collects the skinned bones (or every transform for MeshFilter-only models), finds the most lateral bone on each side, walks up to the bone where the lateral offset collapses, and swings that segment down unless it already hangs. The logic is sound. The trouble is that it is almost unreadable. `Kt` is a case-insensitive name lookup, `Ku` maps a world point into the body frame, `Fi` and `Kup` are the inverse and forward body rotations, `Latv` picks the lateral component, and `cmx` and `czx` are the largest absolute body-space X and Z extents.

The worst name is `right`. It starts as the root's forward projected onto the horizontal plane. When both thighs exist it is replaced by the cross of world up with the thigh-to-thigh direction, and it is passed as the first argument to `Quaternion.LookRotation`. So it is the frame's forward axis, not its right axis. Anyone reading `right` would reason about the wrong axis when tuning the offset vectors, such as the `side * 0.16f` lateral component, so I am renaming it `forward`.

I am choosing plain renames over restructuring. The code might tempt me to pull the frame math into a helper struct, or to drop the duplicated rotation by calling `Quaternion.Inverse(fromBody)`. That would change more than the readability fix needs and would make review harder. Keeping the expressions identical, including computing the inverse and the forward rotation separately, means the behavior cannot drift. The new names are `Find` for the lookup, `toBody` and `fromBody` for the rotations, `InBody` for the world-to-body mapping, `maxX` and `maxZ` for the extents, and `Lateral` for the axis selector. Each says what the value is.

A few details need care. Three `foreach` loops each declare their own `s`, and the tuple in the first loop reuses `s` and `p`, so I must not introduce names that collide with those. `Find` is a common method name, and a local function shadows any member of the same name inside the method, so I need to check that nothing else in this method calls a class-level or inherited `Find`. `Lateral` is a `Func` delegate chosen by `useZ`, and only its name changes. Comments like "extremes along the body axes" still hold. The early return when `lat <= 1e-4f`, the `1.25f` ratio that decides `useZ`, the `0.6f` and `0.3f` thresholds, and the `0.5f` hanging check all stay as they are.

The same cleanup applies in other files. The finisher scaling factor `grip` becomes `powerScale`, since it scales move power and has nothing to do with grip. In the character-select overlay, the window origin `o` becomes `origin` and the shadow style `sh` becomes `txtShadow`. That frees the name `sh` for the source-height parameter of `Part`, which was awkwardly called `sh2`. All of these are renames only.

To test this, the pose a rig gets should be unchanged. For a humanoid rig with LThigh and RThigh and for a non-humanoid rig that falls to the lateral-bone path, I would record the bone rotations after posing before and after the rename and expect them to match exactly. I would also check that MeshFilter-only models are still posed from every transform, and that rigs whose arms already hang are still skipped the same way. A compile check matters most here, so that no leftover old identifier remains in any of the touched files.